The OPC connection and write code has some clutter that makes it harder to read. Inside the loops over `o.AllVarList` each `Variable` is copied into a second local through a cast it doesn't need. The `nCounter`/`HandleClient` comparison in the data-changed handler carries an explicit widening cast. Two results are stored in locals that are only returned or never used at all. I'd like this tidied so the item-setup, update-matching and write paths read directly. Behaviour must stay exactly the same, so nothing that depends on this code is affected.

The connect routine walks `o.AllVarList` twice. On the first pass it gives each variable an `nCounter` equal to its index and builds an `OPCItemDef` from its `Addr` with `VT_EMPTY`. On the second pass it checks `daItemResult` for that index, then fills in `Valuetype` and `handlesSrv`. In both loops the foreach variable is already typed as `Variable`, yet the body casts it to `Variable` again and stores it in `VAR`. That copy adds nothing: it is the same reference, so every assignment made through `VAR` lands on the same object as `v`. I can use `v` directly and keep the comments about index mapping and the failure path unchanged.

In the data-changed handler the match is `(long)v.nCounter == itemState.HandleClient`. `nCounter` is a `uint`. `HandleClient` is probably an `int`, since the item defs are built from the `int` counter. If so, C# already promotes both sides to `long` for `==`, so the explicit cast changes nothing and the bare comparison behaves the same. I'll confirm the declared type of `HandleClient` before dropping the cast. If it turned out to be some other type, the implicit conversion might differ, and I want matching to stay identical.

The function-block branch that copies an input node's `CurrentValue` to the output node stores the value in a local named `var`. It then puts the result of `WriteValueByName` in `ret`, which is never read. I'll pass `goingOutNode.CurrentValue` straight to the call and drop both locals. The call still happens and its result is still ignored, so this is a pure readability change. In the write helper, `g.theGrp.Write(...)` is assigned to `ret` and then returned on the next line. Returning the call directly keeps the same `out` arguments, the same use of `g.transactionID`, and the same `false` fallback when no driver holds the variable.

I am deliberately leaving the surrounding logic alone. That includes the early return that disconnects only the current server on an item failure, and the reuse of the last `transactionID`. Changing those would be a behavioural change, not a cleanup. No other code needs to change: every rename is local to a loop body or a single statement, and no signatures move.

Since the goal is identical behaviour, tests should check that after connecting, each variable's `nCounter` is still its position in `AllVarList`. Its `Valuetype` and `handlesSrv` entry should still come from the matching item result. A data-changed update whose `HandleClient` equals a variable's counter should still set that variable's value. The write helper should still return whatever the group write reports, and `false` for a variable with no driver.